The download code in the game manager is hard to follow because several names say the opposite of, or something other than, what they hold. The flag that decides whether a file must be fetched reads as if the download had already succeeded, so "if not OK, update progress" looks backwards. A single download worker is named as if it were a list, its back-reference to the manager has an unclear name, and the read buffer has a cryptic one. Please give these clear names so the update and progress logic reads correctly. Download behaviour must not change.

The coroutine walks the file list and sets a boolean for each entry. If the asset bundle path `ab` already exists, the flag is false. Otherwise it is true when `localfile` is missing. If the file is present, the flag is true when its MD5 does not match the remote value from `keyValue[1]`, and the stale file is deleted. When the flag is false, the code updates `downloadProgress` for the URL under a lock. When it is true, it starts a `DownSet` thread and waits on `IsDownOK`. So the flag means "this file has to be downloaded", but it is called `isDownloadOk`. Anyone reading `if (!isDownloadOk)` followed by a progress update would reasonably think a failed download is being counted as progress. That misreading is the main reason to touch this code.

The other names are smaller problems of the same kind. `downSetList` appears in two places, the single-image fetch and the per-file loop, and each time it holds one `DownSet`, not a collection. Inside `DownSet`, `getMama` is the `GameManager` passed in through the constructor. Its meaning is unclear, and it reads like a method name. `bj` is the 4 KB read buffer used with `myStream.Read` and `outputStream.Write`. I will rename these to say what they hold: a flag meaning the file needs downloading, a single download worker, the owning manager, and the buffer.

I am only renaming. I considered inverting the flag so the old name would become true, but that means flipping every assignment and every test. That is exactly the kind of edit that introduces a bug in branching this tangled. A rename keeps each condition identical, including the odd form where `if (!…)` guards a `lock` block without braces, and it leaves the MD5 and delete path alone. Restructuring those blocks is a separate job.

The renamed field on `DownSet` is public, so something else may read it. `DownSet` is a private nested class, which means any reference has to be inside this class. I still need to search the file for every use of `getMama`, `downSetList`, `isDownloadOk` and `bj`. That covers the constructor, which also does the `downloadFiles.Remove` under the `downloadProgress` lock. It covers the progress calculation in `Receive`, the read loop, and the tail that sets `downloadProgress[UrlKey]`, adds to `downloadFiles` and calls `TryRemove` when the count is reached. Any one I miss will fail to compile, which is a useful safety net. The constructor parameter `getManger` and the field `flieUrl` are also misspelled. I will leave them for now so this change stays focused on the names that actively mislead.

The threading does not change. Every access to `downloadProgress` and `downloadFiles` stays under `lock (manager.downloadProgress)`, as it was under the old name, and the thread is still started with `new Thread(new ThreadStart(downSet.Receive))`. Because only identifiers change, the lock object, the arithmetic on `oldCount`, `newCount` and `progress`, and the buffer size are all the same.

A test should confirm behaviour is identical. An existing `ab` file causes no download and goes straight to the progress-update branch. A missing local file starts a download and waits until `IsDownOK` reports it. A local file whose MD5 differs is deleted and fetched again, while a matching one is not. At the end of `Receive`, the URL's progress entry should be removed once the rounded count equals `Count`. Running the single-image path and the per-file loop before and after, and getting the same files and progress values, would be enough.